The numbering tool's main form is very hard to maintain because many of its private fields, methods and enum values are named for something other than what they hold. `isRunning` holds the running-number choice. `applyPartNumbering` holds the "write phase UDA" choice. `counterScope` holds the weld group-by choice. `numberingMode2` holds what to do with existing weld numbers. `NumberAllParts` only gathers stored numbers. Entry objects expose `Part2` and `Weld2`.

I want every name to say what it holds or does, so the code can be read against the dialog. The tool must behave exactly as it does today.

Today the form reads its combo boxes into fields whose names describe something else. `isRunning` is set from `runningNumberCombo`. `applyPartNumbering` and `applyAssemblyNumbering` come from `phaseUdaCombo` and `mainPartPhaseCombo`, and `keepExisting` comes from `numberWeldsCombo`. `counterScope` is filled from `weldGroupByCombo`. `numberingMode2` is a `WeldKind` of Separate or Combined, chosen by `existingWeldNumbersCombo`. The numbering-mode enum has a related problem: combo index 0 becomes `NumberAllParts`, index 1 becomes `NumberPartsWithSameName`, and anything else becomes `NumberPartsWithSameNameAndProfile`, and none of those names match what the dialog offers. The method `NumberAllParts` numbers nothing. It walks entries, reads each stored number with `GetStoredNumber`, records id/number pairs and tracks the highest number.

The cause is simply that the names never followed the UI or the data. Anyone tracing a setting has to go back to the reader method to learn what a field really means. I'll rename from the source of truth, which is the combo or textbox that fills each field. Phase-related fields become `writePhaseUda` and `copyMainPartPhase`, and the weld fields become `numberWelds`, `weldGroupBy` and `existingWeldNumbers`. The weld enum becomes `ExistingWeldNumbers` with `KeepExisting` and `ClearAndRenumber`. The mode enum becomes `SelectedParts`, `AllParts` and `SelectedRebars`. `NumberAllParts` becomes `CollectStoredNumbers`, `IsNumberedPart` becomes `WeldNeedsNumber`, and `Part2`/`Weld2` become `Part`/`Weld`.

I could have added comments to the existing fields or wrapped them in small settings objects. Comments drift. Regrouping would change structure across several partial-class files and make it harder to check that nothing changed, so a pure rename is the smaller and checkable step. For the property targets I'm naming the fields by role: main part, secondary, rebar and weld. For the advanced settings I'm using the textbox labels, such as `firstPropertySetting`, `otherUdaOffset`, and `cutAtStart`/`removeFrom`/`removeTo`/`cutAtEnd` for the position trimming. The reorder group gets `sortUdaName`, `valuesUdaName` and `targetUdaName`. The old `reorderProperty` pair is renamed rather than kept, so each reader assignment needs checking against the field it now fills.

The main risk is the enum remap, because a mismatch would silently swap branches. In `CollectStoredNumbers` the branch that iterates `partEntries` used to test `NumberPartsWithSameName`, which was set at index 1. It must now test `AllParts`, which the reader sets at index 1. The `GetAllParts()` branch must likewise follow index 0, now `SelectedParts`. For the weld enum, `Combined` maps to `ClearAndRenumber`, and that is the value tested before the existing-number loop. The `weldGroupBy` checks in the free-number, uniqueness, needs-number and highest-number helpers keep their Main/Secondary logic exactly. `phaseSeparator` replaces `phaseOptions` in every `ApplyPhaseFormat` call, and `AppConstants.ShortChoices`/`ExtendedChoices` become `PhaseFormats`/`Separators`.

Beyond this form, the same names have to change in the settings-reading file, the property-applying file (`ApplySecondaryProperty`, `ApplyReinforcementProperty`, `mainPartValue`), the weld-collection file (`runModel`, `record.Weld`), `AppConstants`, and the entry and record classes. I'll also rename `IsLoaded` to `isFirstLoad` in the form code. The progress counters become `progressTotal`, `progressDone`, `progressPercent` and `reportedPercent`. Their uses, probably in `UpdateProgress`, still need checking so each one keeps its old role. The rebar fields become `collectedRebarIds`, `visitedPartIds`, `oldRebarPrefixAction`, `rebarSeparatorBefore`/`After` and `writeRebarPhaseUda`. The compiler will flag any use I miss, but not a field that compiles yet now receives the wrong value.

A test should pin behaviour, not names. For each index of the objects combo it should check that the same set of parts is processed. For each weld combination it should check that the numbers written match: group by main or by secondary, keep existing or clear and renumber. Phase prefixes built from each format and separator choice should come out identical. Enabled, value and kind of each advanced-setting object should still match the textbox that feeds it.